Several robot-simulator behaviours are wrong. The Connect button in Settings always connects to "localhost" and ignores the address the user typed. Setting one LED's colour recolours the other LEDs, because they share a material. The configured neck angle has no effect on the neck pose. Loading face textures a second time fails. The fixes need tests, along with coverage for two cases nobody checks today: a refused connection should be logged and shown as disconnected, and a command that arrives in two network reads should still take effect as one command.

The neck has an odd detail. Today the neck rotation is `Quaternion.Euler(0f, ConnectionAttempts + 90f, 0f)` and the statement ends there. The next line calls `Quaternion.Inverse(Quaternion.Euler(NeckAngle, 0f, 0f))` on its own and throws the result away, so `NeckAngle` never reaches the pose. The fix is to multiply the yaw by that inverse. This changes the existing neck test. With `ConnectionAttempts` at -10 the yaw is 80, and I set `NeckAngle` to 3. The expected rotation becomes `Euler(0,80,0) * Inverse(Euler(3,0,0))`, which is exactly the production formula, so any sign or order mistake fails the test.

The LED setup caches `MeshRenderer.sharedMaterial` for each LED. If the LED models share one material asset, setting the colour of one changes all of them. Switching to `.material` gives each renderer its own instance. I could keep the shared material and use property blocks instead, but the code stores and edits a Material per LED, so a per-instance material is the smallest correct change. The test extends the existing LED flow. After L5 is set to blue, it sends a red command to L6 and waits for the corresponding ring child to become active. It then asserts that L5's child renderer still reports blue. After `.material` is accessed, `sharedMaterial` on that renderer returns the instance, so the assertion reads L5's own colour.

`BlendShapeController.Initialize` clears `texturePaths` but not `textures`. A second call probably trips over entries left from the first load and returns false. Clearing `textures` next to `texturePaths` fixes that. In the texture-swap test I keep a reference to the controller and check `CurrentName` as before. Then I call `Initialize` again with its current `PrimaryPath` and `SecondaryPath` and a list of "face" and "eyes", and assert that it returns true. That covers the re-initialisation path without a new fixture.

`connectButtonClick` hardcodes "localhost" both for the IPADDRESS pref and for `StartCommunication`. I will read `inputField.text` instead and fall back to "localhost" when it is null or empty. The existing settings test that expects "localhost" in the pref should keep passing, but I'll confirm it runs with an empty field. The new test types "127.0.0.1", starts a `RobotServer`, invokes the button's onClick and waits for `server.Accept()`. The accept shows the connection went to the typed address, and the pref assertion shows it was saved.

The other two tests mainly pin down behaviour. The refused-connection test sets `ConnectedImage` to green first, so only an actual state change turns it red. It calls `StartCommunication("127.0.0.1")` with no server listening. It then expects "Connection refused" in the log via `Host.LogUntil` and waits for `ConnectedImage` to turn red. The split-read test sends "B1," in one write, probably with an empty terminator as the second argument, then sends "60". It expects blend shape 1 to reach 60. I still need to look at `ComService`'s error handling and receive buffering to confirm both already behave this way. If either fails, that is a real bug to fix in the same change, not a test to relax.

Edge cases worth keeping in mind: an address of only whitespace is passed through as typed, since only null or empty falls back. The 80-degree yaw depends on `ConnectionAttempts` being the value the test sets. The split-read test has to poll frames rather than check once, because the two writes can arrive in separate reads. Every new assertion polls with `Host.FramesUntil` where state changes asynchronously.